If a player taps a second scene button while the pokeball transition is still playing, such as Home and then Card Scanner in quick succession, the game can end up in the second scene instead of the one first requested. The first request should win and any later taps during the transition should be ignored. Separately, the pokeball halves snap back to the left edge on every animation frame, which breaks any horizontal placement they were given. They should keep their horizontal position while sliding vertically.

LoadLevel writes the requested level into SceneToLoad on every call and then starts DoStartTransition. When a second call arrives mid-transition, it overwrites SceneToLoad, so whatever reads that field when the screen is covered loads the last-tapped scene. The class already tracks _transitioning, so the smallest fix is to leave SceneToLoad alone while that flag is set. I am keeping the StartCoroutine call unconditional. DoStartTransition probably checks _transitioning itself, but that still needs a look. If it doesn't, a second coroutine would run the animation twice even though the target scene stays correct. I'm not moving the whole call behind the guard, because I don't want to change how the coroutine sets and clears the flag.

The other problem is in both animation loops, closing and opening. Each frame builds a new Rect for _pokeballTopTexture and _pokeballBottomTexture with x hard-coded to 0. Any horizontal offset set elsewhere, probably to centre the pokeball on wider screens, gets thrown away on the first frame. Reading the current pixelInset.x of each texture back into the new Rect keeps that offset. The y values from Mathf.SmoothStep and the _scaledWidth and _scaledHeight sizes stay exactly as they are. I prefer this to recomputing the centring inside the loop because it doesn't duplicate whatever layout code set x in the first place.

The test should describe what a player does. From the Island flow (tap CabinBuilding, wait, tap ActivityPlayButton, wait), tap HomeButton and then CardScannerButton right away, wait out the transition, and assert that the scene is Island. That confirms the second tap was ignored. The pixel offset is visual and harder to check through this harness, so I'm leaving it untested here.